Several scene-building scripts each set up their own on-demand timeline player in the same way. The combat scene does this for its intro and win/loss outros, the story scene for its background fades, and the map scene for the first-visit cinematic. Each copy builds a non-auto-playing director with an empty timeline of a fixed length. The copies are drifting apart: the map scene sets serialized fields by name instead of using the properties. I'd like a single shared way to create these directors, so every scene builds them identically and future scenes don't add another copy.

In this combat scene builder, a private static CombatDirector(parent, name, seconds) creates a child object with Build.Go and adds a PlayableDirector. It turns off playOnAwake, creates a TimelineAsset with fixedDuration set to the requested seconds, and assigns that as the playableAsset. It is used for introDirector at 1.0 seconds and for winOutroDirector and lossOutroDirector at 1.5 each. The story scene builder has a FadeDirector that does the same thing with 0.5 hardcoded. The map builder builds its timeline inline and sets "_playableAsset" and "_playOnAwake" through Build.Add's field tuples. That is three copies of one idea, and the map one depends on private field names.

I'll move the parameterised version into the shared Build helper as a public Director(parent, name, seconds) and call it from all three builders. Keeping the seconds parameter covers every case: the fades pass 0.5, the map cinematic passes 2.0, and combat passes the same values it does now. Putting it in Build fits, since Build already owns Go and Set. After that, this file no longer needs the Playables and Timeline usings, because nothing here names those types directly. The story builder loses both usings as well. The map builder still names PlayableDirector as a local type, so it keeps Playables and drops only Timeline.

A test should check that each built director has playOnAwake false, a TimelineAsset whose fixedDuration matches the requested seconds, and a parent of the given transform with the given name. For the map cinematic it should also confirm that going through properties gives the same result as the old field-name route.